Belts that feed into a tile surrounding a structure such as the pool drop their items on that outer tile. The items never reach the structure, so the pool stays empty. Items delivered to any tile within a structure's footprint should go into that structure's own inventory. This should also hold after loading a saved game.

Right now this extension structure's Start does nothing, so it never records which structure it belongs to. The conveyor moves an item by incrementing `_sendingTo.Inventory` directly, so anything pushed into a ring tile sits there and is lost to the pool. I'll have Start set `Center` by scanning every tile in `Tile.node.tiles`. It picks the first other tile whose structure's `BufferSize` is at least the Chebyshev distance to this tile. Using the buffer rather than plain adjacency means far ring tiles resolve correctly too. The conveyor then redirects to `Center.Tile` whenever the target's structure is an Extension with a Center. Otherwise it falls back to the plain tile.

Load order is the tricky case. A ring tile can be restored before the pool's own tile, so Tile.Start should probably call this Start again once the node holds all its tiles, and that still needs a check. I'm using null-conditional access on `node` for tiles that have no node. The tests should assert that items land in `PuppetMaster.PoolTile` rather than on the ring tile. One test should cover a far ring tile after Load Game.